The gameplay graphics component still checks its state against the old pre-game value `PEXFSMState.Undefined`, while the gameplay FSM now uses `WaitingStart` as the state before the first turn. With other renames in the same area (the highlight controller on slots, logic-bridge enum values, analytics screen entries), the project no longer lines up. The graphics side should behave as before under the new names. The dispenser should preload while waiting to start, `game_in_progress` should be raised on the first move into play, the interactable/spectator toggle should be ignored before start, and picked marbles should still be highlighted.

Right now `PEXGameplayGraphic` uses `PEXFSMState.Undefined` in four places. The interactable setter skips toggling while the state is `Undefined` or `GameOver`. The state-change handler sets `game_in_progress` on the animator only when moving from `Undefined` into `InProgressInteractable` or `InProgressSpectator`. `PreloadDispenser` and `UpdateDispenser` only load marbles when the dispenser is empty and the current state is `Undefined`. The FSM now checks `currentState == PEXFSMState.WaitingStart` before the first player event, and it moves into `InProgressSpectator` rather than `InProgressNotInteractable`. So the graphic's notion of "not started yet" has to become `WaitingStart`. If it doesn't, the dispenser never loads and the animator flag never goes up, or the build fails if `Undefined` is gone.

I plan a straight rename of each comparison to `WaitingStart` and no new state or helper. The meaning is the same: it is the single pre-game state. Keeping the checks explicit matches how the FSM itself tests for `WaitingStart`. I'm leaving the comment that still mentions "Undefined" as it is. It is stale, but only cosmetic.

The two pick-resolution coroutines set `slot.highlightControllerLite.Highlighted`. The slot type's field is now `highlightController`, so both loops need the new name and nothing else changes. I should probably check that the slot type really exposes `highlightController` with a `Highlighted` setter. The rest of the rename set lives in the FSM and other files: the `LSA` namespace alias, `AbortReason.NoMorePlayers`, `ReconnectionState.Reconnecting`, and the renamed Amplitude entries.

A test should pin down four things. Preload runs only while the state is `WaitingStart` with an empty dispenser. `game_in_progress` becomes true exactly on the first transition out of `WaitingStart` into either playing state. Setting interactable before start or after game over leaves the state unchanged. Picked slots end up highlighted.